The SDK's recurring info exposes a billing period and an expiry date alongside status and manage URL. We want it to carry only status and the manage URL. It should report "no recurring info" when neither of those is present, so callers stop relying on the other two fields.

Today `RecurringInfo.Parse` returns null for a null body. Otherwise it builds an object from four fields: `recurring_status`, `recurring_period`, `recurring_expires_at` and `recurring_manage_url`. It returns null only when all four are missing. So a body that carries only a period or an expiry still produces a non-null object. Dropping `Period` and `ExpiresAt` from the public shape means the presence check should depend only on status and manage URL.

I can keep the null-body guard with null-conditional reads instead of an early return. Then I construct the object only when status or manage URL is non-null. A body with just `recurring_period` now yields null, and that behaviour is worth pinning in a test. I also want tests for a null body, status only, manage URL only, and both together. Removing two public properties breaks callers, so I still need to search the project for uses of `Period` and `ExpiresAt`.